The rendered fixed page, the data region base and the report item instance each carry their own copy of the same report-item members. These are name, position and size, z-index, style, action, hidden, bookmark, tooltip, target device and GetService. The copies differ only in which definition and scope they read, so any fix to bookmark or tooltip evaluation has to be made three times and can drift. The goal is one shared implementation of these members. Each kind should keep only what truly differs: a fixed page is never hidden, and a data region's Hidden comes from its program.

Right now FixedPage implements IFixedPage by hand. It forwards Name, Top, Left, Width, Height and ZIndex to its definition. It builds Style through RenderingContext.CreateStyle with its DataRegionScope, and it evaluates Bookmark and ToolTip in that scope, turning them into strings with the invariant culture. It hard-codes Hidden to false and GetService to null. DataRegion and ReportItemInstance contain almost the same block. The differences are small: DataRegion reads ReportItemDefinition and DataScope and takes Hidden from Program.Hidden(DataScope). ReportItemInstance builds a throwaway ReportItemProgram to decide Hidden. The repetition is the whole problem, because each copy has to be kept in step by hand.

I'll add an abstract ReportItemBase that implements IReportItem from a context, a ReportItem definition and an IDataScopeInternal. Its default Hidden is the ReportItemProgram-based check that ReportItemInstance uses now. Both Hidden and GetService will be virtual. ReportItemInstance then needs no override at all. DataRegion overrides Hidden with its program, and FixedPage overrides Hidden to return false, which keeps the current behaviour. I prefer a base class to a helper object that each type delegates to, because the delegation would still need about a dozen forwarding properties per type, and removing those is the point.

The awkward part is FixedPage's constructor. It currently computes its rows and creates its DataRegionScope in the constructor body, but the base constructor needs that scope before the body runs. So the public constructor will build the scope inline and chain to a private constructor that takes the finished DataRegionScope. That constructor hands the scope to base and also stores it in _scope, which the content enumeration still uses. The rows logic must stay exactly as it is: an empty list when DataSetName is null or empty, otherwise outer.GetRows(DataSetName). The System and System.Globalization usings then drop out of the files that no longer format strings. DataRegion's base call can take program.RenderingContext and program.Definition. Whether its own Name-like members were used anywhere else still needs a check.

Tests should confirm that a fixed page still reports Hidden as false even when its definition has a visibility expression. They should also check that its Bookmark and ToolTip are still evaluated in its scope, and that its Style uses that scope. Data regions should still follow Program.Hidden, and plain report items should keep the ReportItemProgram-based visibility. Bookmark and ToolTip must still come back null when the expression is absent.